The chart types now live in the top-level IChart namespace, but the RenneBex chart updater still names them with a RenneBex.IChart prefix. Those references probably no longer resolve, so the project likely fails to build. The file is also inconsistent: SetupUpdater names its first chart parameter one way and the alignment chart parameter another. The updater should refer to the chart, axis and base types the same way the rest of the code does, so that it builds against the current chart library. Its runtime behaviour should not change.

Several places in this file spell out chart types as RenneBex.IChart.something. These are the first parameter of SetupUpdater, the two axis locals (myaxis, taken from Axes[0], and myaxisScroller, taken from ScrollerAxis), the parameter of SetViewMetrics, and both parameters of the empty GetRawChartData. In the same SetupUpdater signature, the alignment chart is already typed as plain IChart.IChartStandard. The chart code itself is declared in namespace IChart, so the RenneBex.IChart spelling is probably stale and no longer points at the real types.

I plan to write all of these as IChart.X, matching the form the alignment parameter already uses. Inside namespace RenneBex, a short IChart.X looks for a RenneBex.IChart namespace first and then falls back to the global IChart. I could write global::IChart.X or add a using directive, but the short form is the smallest change and matches what already compiles in this file. One thing still needs a look: whether any RenneBex.IChart namespace still exists somewhere in the project. If it does, the short name would bind to it instead of the global one.

The chart library is changing in other ways at the same time. The enum members are being renamed: TIME_VALUE becomes TIME_VALUE_LEFT and MAX becomes MAX_ONLY. The display app now casts iChartBase.Scroller to IChart.IChartScroller. So I should search the rest of the project for other fully qualified RenneBex.IChart references and for uses of the old enum names. I don't expect either in this file, but that still needs confirming. The comments and logic stay as they are. That includes the ordering note that the charts must be stored before the MinY, MaxY, IsAutoSetYRange and RawSpanToDisplayMS setters run, and the fixed ScrollerTotalSecs of 1 in SetViewMetrics.

The main check is that the solution builds. This change only affects how names resolve, so behaviour should be identical. A test should confirm that SetupUpdater still fills XVals on the dummy axis and the scroller axis of the supplied chart. It should also confirm that SetViewMetrics still sets ScrollerTotalSecs to 1 on the chart's scroller axis.